The Android renderers project does not build cleanly. In the tile label setup and in the helper that maps text alignment to Android gravity, the name `TextAlignment` is ambiguous between two types. The project should compile, and alignment should keep mapping to the same gravities as it does now.

The renderer uses the bare `TextAlignment` in two places. One is when it gives the tile `textView` centered gravity through `ConvertAlignment`. The other is the switch cases inside `ConvertAlignment`, which map `Start` to `GravityFlags.Start | GravityFlags.CenterVertical`, `End` to `GravityFlags.End | GravityFlags.CenterVertical`, and everything else to `GravityFlags.Center`. Android also has a `TextAlignment` type in `Android.Views`, and this file uses `GravityFlags` from there. With both namespaces in scope, the compiler probably cannot pick one.

I will write `Xamarin.Forms.TextAlignment` at each use. A file-level `using` alias would fix every use at once, but explicit qualification keeps the fix local and clear to readers. I still need to check how the `alignment` parameter of `ConvertAlignment` is declared, because it has to be the Forms type too. Nearby renderers are also being moved to `ExportRenderer` registration and to the `SyviVan.Grids` grid type, so the whole project should get a build check. A test should confirm that `Start`, `End` and `Center` still give the same gravity flags, and that tile labels stay centered.